Several rich-text selection helpers in the editor's extension library give wrong answers. A collapsed selection is not always recognised as a caret, and a single-block selection can be misreported. Asking for the word under the caret returns the whole run of text instead of the word. Querying a block property across a selection with mixed values never reports the mix. Applying an empty value to a bordered container can crash when there is no root border. These helpers drive toolbar state and formatting commands, so each needs to behave correctly.

In IsCaret and the single-block check, the TextPointers are compared with == and !=. I can't count on that comparing document positions: if it is reference equality, two pointers at the same spot but from different objects count as different, and a collapsed range is not seen as a caret. CompareTo on TextPointer compares positions, so I use CompareTo(...) == 0 and != 0. The word-at-caret helper joins GetTextInRun backward and forward, which gives the whole run. I keep those two strings and trim them: I walk back through the backward text until I hit whitespace, and forward through the forward text the same way. Then I join the two slices. Edge cases are a caret next to a space, which gives an empty side, and a run with no whitespace, which gives the whole run as before.

The property-merging loop has three bugs in both the ConditionProperties branch and the Paragraph/ChromeProperties branch. It assigns result = current before comparing, so the two values are always equal. The test also asks for equality where it should ask for a difference. And count is never incremented, so count > 0 is never true. The net effect is that UnsetValue is never returned for mixed values. I compare the new value against the previous result first, return UnsetValue when they differ and result is non-null with count > 0, and only then store result and increment count. I want the same shape in both branches so they don't drift apart. The else branch probably needs its own look to see whether it follows the same pattern.

For the container case, rootBorder can be null when the value string is empty, and then rootBorder.Child throws. I guard it so the child is left untouched when there is no root border. Tests should cover: a caret built from two separate pointers at the same position; word extraction in the middle of a word and beside spaces; a selection of paragraphs with differing and matching property values; and an empty value with no root border.